When a long construction such as a snack center is under way and a shorter one such as a hen coop starts afterwards, the snack center's "construction completed" reminder gets replaced. The longer pending reminder should stay, so players are notified when everything is finished.

In LocalNotificationManager, the construction branch checks `remainingTime > 0` rather than the field it then adjusts, `remainigTimeForConstruction`. When a reminder is registered, only `itemInConstruction` is stored. Neither the scheduled time nor `costructionStartTime` is recorded. So the elapsed-time subtraction runs on values that were never set, and the later comparison probably always lets the newer, shorter build cancel and re-register CONSTRUCTION_COMPLETED. I'm changing the guard to test `remainigTimeForConstruction`. When registering, I'll store `time` into it and `CustomTimer.Time_Since_Start` into the start time, so the next call can work out how much of the current reminder is left. I'm keeping the existing cancel-then-register order under the same id.

The existing test already checks that `cancelConstructionNotification` clears the reminder. The new test should build factory 9 and then factory 4, one second apart. It should then assert that exactly one CONSTRUCTION_COMPLETED notification remains, with a delayTime of 21600.